When several threads call the logger at once, lines in the default log can arrive garbled or interleaved, and reading DefaultLog while writes are in progress may fail or return a torn buffer. Every logged line should reach the default log whole and none should be lost.

At present NotifyAll walks _observers and, for each TextWriter, calls WriteLine then Flush, with no synchronization. The DefaultLog getter flushes _defaultLog and calls ToString, also unguarded. The default log is probably a writer over a StringBuilder or similar, which is not thread-safe. Concurrent writes can therefore split or drop lines, and a read during a write can see a buffer that is being changed. Wrapping each observer on its own would not help, because DefaultLog's Flush/ToString also has to be ordered against those writes.

I plan one lock on _observers, held across the whole notify loop and across the DefaultLog read. That keeps each line atomic and makes reads consistent. The doc comment should say the lock is shared. An exception thrown by an observer still escapes, and the lock statement releases the lock on the way out. A test should run four threads that each log 5000 distinct lines while sometimes reading DefaultLog. It should then check that all 20000 lines appear intact under their bracketed prefix.